The entity wrappers in the Simulations area carry redundant casts, needless full namespace qualifications and other small noise that hides what the code does. When a stimulus variable's signal generator is set, behaviour must stay exactly the same, with the noise gone.

In the stimulus variable wrapper, the signal generator is assigned in two places. One is the name-based path inside the loop over candidate items. The other is the SignalGenerator setter. Each assignment happens only when checkResult passes, and each uses "as SignalGenerator" on item or value. For the plain assignment to compile, item and value are probably already typed as SignalGenerator, so the cast is a no-op. Even so, it suggests a type mismatch could occur and quietly become null, which a reader would have to go and rule out.

Dropping the cast keeps the ErrorList handling and the checkResult branches as they are. A null value still passes through as null, and the compiler now confirms the types agree. The same cleanup runs through the sibling wrappers. It removes the Vpu and MeasCalStimVariableBase casts, shortens the fully qualified ElementCheckResult and EnumDescriptionConverter references, drops a stray double semicolon, and replaces new double() with 0. A test should confirm that setting a valid generator, and setting null, leaves StimulusVariable.SignalGenerator and ErrorList exactly as they are today.